Tidy up naming across the text and SVG code so it reads consistently and misleading leftovers go away. The parameter of `Desc` and `Combo` takes a `TextTypes` value, but its name, `txtOpt`, suggests an option. Callers already use `textType` for the same value.

While at it, fix other confusing spots:
- the duplicated SVG namespace accessor
- the unclear local name `srtIndex` in the padding code
- doc comments with a misspelling and copy-pasted `desc_TextList` references
- the apparently leftover `TextListGrid` helper

`Desc` and `Combo` each take a `TextTypes` and look up the first matching entry in `TextInfoList`. `Desc` returns its `XmlString` and `Combo` returns its `ComboBoxString`. The parameter is called `txtOpt`, which reads like a text option. `AddTextComponent` already passes a variable named `textType`. Renaming the parameter to `textType` in both methods aligns them with the rest of the code. Behavior is unchanged, and positional callers are unaffected.

The same cleanup touches other files:
- `SVGComponent` exposes the namespace both as the static `SvgNs` and as an instance property `Ns`. I'll keep one static field named `Ns` and update every `SvgNs + ...` use. Any remaining instance `Ns` use probably resolves to the static, but I still need to check for other references project-wide.
- In the padding code, `srtIndex` is really the target length passed to `PadLeft`, so I'll rename it `leftPaddedLength`.
- The doc comments for `ImageList` and `ShapeList` get the spelling fix and their correct `desc_` names.
- `TextListGrid` looks unused and can be removed, but I need a search to confirm nothing calls it.

A build plus the existing round-trip of a text component's desc marker should show nothing changed.